The job client has no single place that creates its real parts (application core, JobServer connector, job executer, host info collector) and joins their outgoing events to the matching incoming handlers. So the desktop UI cannot simply be handed over and started. That startup wiring is wanted, with the UI's own run loop left to the caller. Also, under Mono the single-instance guard does not work: the pipe name is rejected and nothing stops a second client from starting. On Mono, a second instance with the same lock name must be refused as on Windows.

ApplicationBuilder already holds fields for the pieces the wiring needs: several EBCSyncContextSwitcher fields (messages, client mode, window mode), plus the async helpers, the thread fields and TryExecuteOnStart. Nothing creates the objects and connects them, though. SingleInstanceLock builds a NamedPipeServerStream on a "Global\"-prefixed name with maxNumberOfServerInstances 1. On Windows a second instance throws, and TryAcquire turns that into False. Under Mono that name is rejected and the pipe does not hold across processes, so the guard is useless there.

For the wiring I add one method on ApplicationBuilder that takes the command-line args and an IUserInterface. Order matters. The message context switcher is created and hooked to ui.IN_Message first, so log output routed to the UI has somewhere to go. Then come the settings manager, the settings, and one ZipCompression_cls built from CompressionSettings.CompressionLevelName. I register those in the Unity container with ServerProvidedResources and the UI debugger. The same compression instance goes to JobExecuter_cls, so the executer and anything resolving ICompression agree on the level. TryExecuteOnStart runs next. After that the performance counter collector starts on a background thread with a 1000 interval, and the host info collector wraps it.

Every OUT_ event then gets its IN_ partner. UI requests go to Application_cls or the connector. Several updates from worker threads to UI state go through a sync context switcher: client mode, window mode, transfer started/progress/finished, executing job info. Calls that block, meaning connecting, executing a job and monitoring an existing job, go through EBCAsynchronizer so the application thread is never held up. Some reports go straight to the UI: current executing jobs, host infos, drive/CPU/memory settings, application end and previous-mode request. I need to check that the UI marshals those itself. Some events fan out to two targets. Client mode goes to the UI and the collector, and executing job info goes to the application and the UI. The collector's own queries are answered by Application_cls too. Last, Application_cls.Run starts on a background thread named "Application". The caller runs the UI loop, which keeps the UI thread under the caller's control.

For the lock under Mono, a named Mutex is the obvious alternative. I doubt Mono shares it across processes either, so I would rather rely on something it does honour: a byte-range file lock. When IsRunningInMono is true I open a FileStream in the temp path with OpenOrCreate and call Lock(0, 1). A second process locking the same byte throws in the constructor, exactly where the pipe version throws, so TryAcquire needs no change. The file name comes from LockPipeName with invalid file name characters replaced by "_". That keeps the configured suffix, so different suffixes still get separate locks. Dispose releases the file as well as the pipe. Both are null-conditional since only one is ever set.

Edge cases: the lock file stays in temp after exit. That is harmless, because the lock, not the file, is what counts, and OpenOrCreate reuses it. If the process dies, the OS drops the lock.

A test should pin down the Mono path: a second acquire with the same suffix fails while the first is held, succeeds after Dispose, and a different suffix succeeds alongside. For the wiring, a fake IUserInterface should see the initial client mode and window mode reports after start, and a mode change request from it should come back as a report.